In the script language, applying the logical-not operator to a number should give true only when the value is zero. This should hold for both integer and decimal values, so that `!0.5` is false and `!0.0` is true. Scripts that use `!x` on numbers need this to branch correctly.

I am adding a test that pins down how logical not treats numeric operands. From the test file alone I can't tell how the interpreter evaluates `!` on a number today. The likely pitfalls are that a decimal gets truncated or converted to an integer first, which would make `!0.5` true, or that only integers are handled. Before changing the interpreter I need to look at its unary-not path and its truthiness conversion.

The test pins both types and both cases. With integers five and zero and decimals half and none, only the branches for `!zero` and `!none` should run, so the reported sequence is exactly 2 and 4. A nonzero fraction of 0.5 is the key edge case, because truncation would wrongly treat it as zero. If the interpreter uses a shared numeric-to-boolean helper, the fix probably belongs there so that `if` conditions stay consistent with it. Any other callers of that helper would then need checking.